When the web (qq) quote source cannot reach its host, one failed quote request brings down the whole trade client instead of just missing that round of prices. A network blip should not end the process. The polling loop should log the failure and try again on its next interval, and tests should cover this.

In MarketDataHandler's QQThreadProcess, each round awaits qqMdHandler.GetHttpQuotesAsync over the subscribed instruments and pushes each tick into marketDataDict_ and TickDataUpdated. Nothing catches an exception from that await. When the host is unreachable, the HttpRequestException leaves the loop and probably takes the process with it. The fault belongs to a single round, so I wrap the fetch-and-dispatch in a try/catch and log through logger_. The loop already waits out the interval, so the next round retries on its own. I keep the catch in the polling loop and leave GetHttpQuotesAsync alone, so that direct callers still see the failure.

The test makes the host unreachable by pointing HttpClient.DefaultProxy at a dead local port. It restores the proxy in finally. It pins both sides of the behaviour. TencentQuoteHandler.GetHttpQuotesAsync still throws HttpRequestException to its caller. With the "qq" source started and an instrument subscribed for a couple of seconds, no tick arrives and the process keeps running.